The quest event screen has no test for a quest that costs items the player does not have. It should cover a free event quest that consumes two keys: tapping it while holding none should show a refusal dialog and never start the quest. The shared battle test fixture's key item needs whatever data that flow requires.

Today the `Give` helper seeds the player with a single item, i01 "Key" with rarity 30, and no `icon_type`. The event scenario is gaining a quest q014 in chapter e11 of type free. It consumes two i01. The test opens the boss list, taps the first `QuestLineCtrl`, dismisses the dialog, and asserts `QuestProxy.m_QuestStart` was never called. To show a shortage of a consumable item, the UI probably resolves the item's icon from its master entry. Without `icon_type` that lookup likely fails or throws before the dialog appears, so I'm adding "icon_type":"item" to the fixture item.

I'd rather fix the shared fixture data than special-case the new test. Other tests using `Give` should be unaffected, though I still need to confirm nothing else depends on i01 lacking an icon type. The test should pin two things: the dialog appears, and no quest start request is sent when the held count is below the cost.